The main window's centered greeting ("… 님, 왼쪽 메뉴에서 업무를 고르십시오.") is built once, when the window opens. The window title is refreshed from the active session, but the greeting is not. If the active user or business site changes while the window stays open, the title and greeting can disagree, and the greeting shows the wrong name, site or rights. The greeting should always match the title and the current session, so users are not misled about whose rights they are working under.

Right now the constructor reads the active `SessionUser` through `SessionHelper.ActiveUserSession(I_BLS.I_SSM)` and calls `ShowTitle()`. It then adds an anonymous `Label` to `__BaseArea` whose text is formatted once from that `su`: 사업장명, 사용자명, `사용자권한문자열()` and `단독다단계문자열()`. `ShowTitle()` reads the session again on its own and sets only `Text`. Nothing keeps a reference to the label, so nothing can update it later. That is why the greeting goes stale. I expect `ShowTitle()` is called again elsewhere when the session changes, probably from the ERP command handling, but I still need to check those call sites.

The fix is to hold the label in a field, `lblWelcome`, and set its text in `ShowTitle()` from the same `su` that feeds the title. Then one method owns everything that depends on the active user, and every existing caller refreshes both at once. I could add a separate refresh method for the label instead, but then every caller would have to remember to call both. I also considered having the constructor keep setting the text, but that splits the same formatting across two places. Because the greeting text now comes from `ShowTitle()`, the constructor's local `su` has no use and goes away. I will move the `ShowTitle()` call to right after the label is added. The field is initialized before the constructor body runs, so this order is not strictly needed, but it reads more naturally.

The format strings, including the `\n` and the label's `Dock`/`TextAlign`, stay exactly as they are. A test should check two things. After construction, the title and label both reflect the active session. After the session changes and `ShowTitle()` runs again, the label text shows the new user's site, name, rights and 단독/다단계 string.